The local that carries the Windows-version check into the "@is_run_as_the_task" sync parameter is called just `flag`. Anyone reading the sync setup has to trace it to learn what it means. It should have a descriptive name, and its comment should match, so the code reads clearly. Behaviour must not change.

Right now the method builds web API SQL parameters and declares `bool flag = false`. Inside a try block it sets `flag` to true only when `Environment.OSVersion.Version.Major` is 6 and `Minor` is 1. The catch is empty, so if reading the version throws, the value stays false and the sync goes on. The value is then passed as "@is_run_as_the_task". The name `flag` tells a reader nothing, and the comment above the check also says "the flag". I'll rename the local to `runAsTask` so it mirrors the parameter it feeds, and update that comment to the new name.

This is a pure rename, local to one method, so no other code needs to change. I'm leaving the version check itself alone, along with the empty catch and the parameter name, size and direction. Changing any of those would alter behaviour, and that isn't the goal here. A test, if I write one, should confirm that "@is_run_as_the_task" is still true only on version 6.1 and false on every other version or when reading the version fails.